The installer builds its application descriptor by calling ApplicationDescriptor.CreateInstance with the loaded assemblies, but the abstract descriptor class has no such factory. The product descriptor should be found from the assembly-level attribute that names it, and exactly one product may claim the role. Otherwise the installer cannot say which product it is setting up, so it should fail with a clear message.

The abstract descriptor class today only declares product properties such as ProductIcon, ProductName and ProductURL, plus AllAssembliesXml. Nothing turns the assemblies in the AppDomain into a concrete descriptor, even though the installer startup passes AppDomain.CurrentDomain.GetAssemblies() and expects one back. I will add a static factory on the base class that takes an IEnumerable<Assembly>. It reads ApplicationDescriptorAttribute from each non-dynamic assembly, collects the distinct ApplicationDescriptorType values, and instantiates the single type with Activator.CreateInstance. I could take the first match instead, but that would hide a wrong setup where two products load together. So I throw InvalidOperationException with the count, whether it is zero or more than one.

There are a few edge cases. A null argument gets an ArgumentNullException. I skip dynamic assemblies, since reading their attributes is probably unreliable. I apply Distinct so that two assemblies naming the same type still count once. In the installer I probably need to fully qualify the call, because the plain name may resolve to something else there. I also give Lazy.Of an explicit IPartsCatalogue type argument. Tests should pin down four things: exactly one attribute gives an instance of that type, a duplicate of the same type is accepted, zero attributes throw, and two different types throw.